The nested type that describes one drawing layer in FTCircuit has an opaque name, `_c15e_`. That makes every signature, alias and loop that handles layers hard to read. It should have a descriptive name that says it is a drawing layer, used the same way everywhere, with no change in behaviour.

In this file, `_f3b3b_` takes an array of `FTCircuit._c15e_` and fills a missing entry in `layerNames`. If the layer and its description exist, it uses the description with every non-alphanumeric, non-underscore character replaced by '_'. Otherwise it falls back to the index as text. The logic is fine. The type name is the only problem. Elsewhere the code already works around it: one file aliases it as `DrawingLayer` and another as `LineTypeEntry`. The honest fix is to rename the nested type itself to `FTCircuit.DrawingLayer`. That is better than adding more aliases.

A rename touches every reference. That covers the registry and XML option readers, `LoadCircuit` overloads, `_f38b2_`, `ComputeBindingList`, `_f320c_`, the XML writer and the layer grid. In this file only the parameter type of `_f3b3b_` changes. The related `_c162_` holder is probably worth renaming to `LayerSettings` at the same time. A build plus the existing layer-name tests should pin down that naming output, such as "Top Copper" becoming "Top_Copper" and the index fallback, is unchanged.